The turtle spawning code in the explosion system uses terse, cryptic names for the recursion depth and child count (`_ri`, `ri`, `cCount`). Anyone reading `SpawnTurtle`, `InitTurtle` or the turtle's `Init` and `KillMe` has to work out what these mean. Rename them to descriptive names throughout, so the recursive spawning logic reads clearly. Behaviour must not change.

Right now `SpawnTurtle` takes an `int _ri` and passes it unchanged through the `InitTurtle` coroutine into `TurtleManager.Init`. There it is stored in a field `ri`. When a turtle dies, `KillMe` compares `ri` against `expMgr.maxRecursions` to decide whether to spawn `cCount` children, each with `ri + 1`. So `ri` is the recursion depth and `cCount` is the child count, but nothing in the names says so. The neighbouring parameter is already called `_childCount`, which makes `cCount` look like an inconsistent abbreviation. I'll rename `_ri` to `_recursion` in both ExplosionManager methods and in `TurtleManager.Init`. The fields become `recursion` and `childCount`, matching the existing `_childCount` style.

This is a pure rename. Parameter order, the `checked` arithmetic, and the `_childCount <= 1` clamp to zero stay exactly as they are. Callers pass these values by position, so the public signatures only change in their parameter names. Other call sites of `SpawnTurtle`, such as wherever the first turtles are launched, still need a look. Any that use named arguments would break. In `TurtleManager` every use of the old fields has to be updated, including the `lifeFactor` check and the spawn loop in `KillMe`. A quick test is enough: an explosion should still produce the same number of generations, bounded by `maxRecursions`.